This file carries dead code and misleading statements that add compiler warnings and noise: a text box built only to hold a span's string and then discarded, a lock flag that never changes, a throwaway copy of a binding name, and an enum parse written as if it were a member of the page enum. I want it cleaned up with behaviour kept exactly the same, so real warnings stand out.

When a span gets its trailing bound run, the code copies bindName into a local only to pass it to the Binding, and then, whether or not that run was added, it creates a TextBox, sets its Text to span.ToString() and drops it. Nothing reads that box, so it costs a UI element per entry and does nothing else. In IsFileLocked, isLocked starts false and is never assigned, so its final return is just false. I will return false directly and bind with bindName. The command-line page lookup calls TryParse through Pages. It works because the enum inherits the static method from Enum, but it reads like a member of Pages, so Enum.TryParse with myPage's type inferred says the same thing plainly.

I am not changing results. An unknown name still leaves myPage at Start (value 0). A missing directory still returns false. The early true return stays as it is. The matching cleanups in the other project go with this one. Tests should pin page selection for valid and invalid names, IsFileLocked for a missing directory and for an unlocked file, and that a bound span still gets its run.